When an arc whose angular range starts below zero is converted to a circle primitive, the radius vector is taken to point at the start point, but the range stays unchanged. The resulting arc is rotated or spans the wrong angles. Converted arcs should match the original geometry.

In this conversion the radius vector normally defaults to the major axis, which points at angle zero, and the range is copied straight from asm_range_low() and asm_range_high(). When the low end is negative, the code already swaps the radius for the vector from the center p to arc.start_point(). That redefines angle zero as the start of the arc. The range, though, is still passed in relative to the old major axis. So the start gets counted twice: the arc begins at the start point and is then offset again by the negative low value.

I'll read both range values up front. In the negative-low branch I'll shift them so low becomes 0 and high becomes high minus low, which keeps the sweep the same. I'll then build the ParamRange from these values. This keeps the radius choice as it is and just makes the range agree with it.

Arcs with a non-negative low value keep their existing behaviour. A test should convert an arc with a range like negative 45 to 45 degrees. It should check that the range comes out as 0 to 90 and that the start and end points match the source arc.